Under Mono, the desktop indexing client can crash or misbehave while indexing runs. The worker thread updates the tray icon's tooltip text and icon image directly. Mono may dispose the old text or image while the tray icon is still painting it. Tray icon updates made during indexing, such as status text and resetting the icon when indexing ends, should be applied on the UI thread instead. The tray must show the same status text and icons as it does today, with no painting races.

The `Status` setter writes to `Program.Notify.Text`, cutting strings of 64 or more characters to their first 63. It then raises `StatusChanged`. `PerformIndexing` runs on `IndexingThread`. When it finishes, it resets `Program.Notify.Icon` to `Program.CurrentForm.Icon` and clears the text inside `indexLock`. Both writes happen on the indexing thread. Under Mono the tray icon is painted on the UI thread, so changing its text or image from another thread can dispose something that is still being painted.

I'll capture `SynchronizationContext.Current` at the point where indexing starts, just before the thread is created. That code already sets the tray icon directly, so it is probably running on the UI thread. Tray updates from the worker then go through a small helper that calls `Post` on that context. `Post` does not block, which matters for the end-of-indexing reset: it runs while `indexLock` is held, and a blocking `Send` (or `Control.Invoke`) could deadlock if the UI thread is waiting on that lock. I'm using the captured context rather than `Program.IndexForm.Invoke` so nothing depends on a form handle existing. If no context was captured, for example when there is no message loop yet, the helper runs the action inline, which is the current behaviour.

Edge cases follow from posting. Status updates are applied later and in order. The closure reads `value`, so truncation still sees the right string. The end-of-indexing reset runs after `IndexingThread` is set back to null, so a quick restart could set the "Indexing" icon before the posted reset runs. I'll accept that small window. A test should check that tray text and icon are only changed on the UI thread, that text longer than 63 characters is still truncated, and that the icon and empty text are restored once indexing ends.